The download page still reads the webservice auth GUID and logs download errors through the TALBEREL.Helpers helpers and the ARC.Storage namespace. We want it to use the app's own settings and constants in the ARC namespace, stored under the user's home folder.

Today OnAppearing fetches _authGuid through TALBEREL.Helpers.Common.GetRegistryEntry, keyed by ARC.Config.Constants.RegistryKeys.WebserviceAuthGuid with string.Empty as the default. The download catch block logs through TALBEREL.Helpers.TALBERELManager.Log. The file also imports ARC.Storage. Now that Common and Constants live directly in ARC, I switch to the short names Common.GetRegistryEntry and Constants.RegistryKeys, drop the ARC.Storage import and call TALBERELManager.Log unqualified.

The page stays in ARC.Forms, and I believe the enclosing ARC namespace is searched before the file-level using ARC.Config, so Constants should bind to ARC.Constants. I still need to confirm nothing makes it ambiguous, and where the unqualified TALBERELManager resolves. The new Common reads a key=value settings file and falls back to the default when the file or key is missing. So a first run should yield string.Empty just as before. A test should pin that down, and check that a value written with SetRegistryEntry comes back through GetRegistryEntry. Other forms that spell out these names need the same change.